The search query text supports filters such as a folder path or a discontinued flag, but a few other forms do not work. A field-scoped word like "title:wombat" should match only in that field. An integer field filter such as "ebicontenttype1:1" should filter by its value. An all-words keyword search that repeats a word, like "wombat quokka wombat", should still find the document containing both words. Users expect all of these to behave predictably.

The query parser already handles words, phrases, exclusions, groups, and filters with the string-path prefix (ebtfolderidpath with a quoted value) and the boolean prefix (ebbediscontinued:true). Two forms look unhandled. A plain field name like title followed by a word is probably treated as an unknown token or literal text rather than a field-scoped term. An integer-prefixed field (ebi…) probably has no value conversion, so it never matches. I plan to follow the existing prefix handling: map ebi fields to an integer comparison, and turn a bare field:word into a keyword expression limited to that field, as KeywordExpression already does when given a field.

Separately, KeywordExpression with KeywordMode.All seems to break when a word repeats. This is probably because matching compares hits against the raw word count, so duplicates can never be fully satisfied. Removing duplicate words before matching should fix it. The tests should pin "quokka title:wombat" to 411, "quokka ebicontenttype1:1" to 410, and "wombat quokka wombat" in All mode to 411. The existing cases must keep passing unchanged.